A few methods in the series collection code are harder to read than they should be. In MergeWithCollections the merged result sits in a local called `test`, which makes the code look like leftover debugging rather than real merge logic. CombineCollections calls `GetAllPoints()` on each temporary series and throws away the return value. The trimming routine also keeps one-use locals that only carry a series name into a constructor. I want these spots tidied so the intent is plain, with merging, combining and trimming producing exactly the same results as they do today.

Right now MergeWithCollections builds its result in a variable named `test`. It appends each input's HistoryLog to it, adds " " plus each input's Name, and clones every series into it. The clones go in through AddSeries when `trim` is set and through AddSeriesNoTrim when it isn't. At the end "(Merged) " is put in front of the name and the collection is returned. The name `test` suggests scratch code. I'll rename it to `merged` everywhere in the method and leave every call and the order of operations alone.

In CombineCollections, each TempSeries is built from the gathered DataPts and sorted with SortByX. Then GetAllPoints() is called and its result is ignored, before AddSeriesNoTrim. I'll drop that call. The one risk is that GetAllPoints has a side effect, such as caching or normalising points, that later code relies on. Its body still needs a look before I remove it. My working assumption is that it only returns data, probably a copy or view of the points. If it turns out to mutate state, I'll keep the call and note why.

In the trimming method, `name` and `name1` are each assigned once and read once: Series(i).Name for SeriesArr[i], and series.Name for the final DataSeries. I'll pass those expressions straight into the DataSeries constructors. The values stay the same, though each name is now read after its points array is built, so only readability changes. The t2.ToDateString and ToTimeString calls nearby also throw away their results. I'm leaving them alone here because I haven't checked whether they change t2.

No callers change, since no signatures change. A test should merge two small collections with `trim` both true and false and check three things: the series count, that the series are clones and not shared references, and the exact name "(Merged)  A B" with its leading spaces. A second test should combine collections and confirm each combined series is sorted by X with the expected points. That pins down the behaviour that matters if GetAllPoints had side effects.